In the gravity mass scene, the displayed gravitational force follows a dragged mass, but it does not update when a mass is retyped into its input field after the first entry. The shown force should always reflect the currently typed masses, or users see stale physics.

Today the test for GravityMassController types 2 and 3 into the mass fields, drags a mass so r grows past 4.5, and checks that mGravitationalConstant shows 6.6743e-11 times 2000 times 3000 over r squared. The controller is probably reading the typed masses only once, or recomputing the force only on drag. Because of that, a later edit to mObject1MassInputField leaves the old product in the displayed force. I want the force recomputed from the current field values whenever one is submitted, using the current distance r rather than a value cached at start.

The fix belongs in the controller's handling of the input field's submit. I want one shared recompute routine used by both the drag and the typed-input paths, not a second copy of the formula. The test should retype "5\n" into the first field after the drag, step the player once, and expect the force for 5000 and 3000 at the same r. That checks that the edit takes effect immediately and that the dragged distance is kept.